When a profile fails Verify, KeysAES still reports success, both when setting up a passphrase and in the second affected path, which copies new user data into UserData and saves it. Callers cannot tell that nothing was saved. Both operations should return false when the save fails.

Right now the passphrase method assigns UserData.TOTPRemovalCode, calls Save(ShowMessages), discards its result and returns true. The comments even admit this. The second method calls UserData.CopyKeys(newUserData) and then Save(), again ignoring the return value. Save evidently returns a bool and, going by those comments, returns false for a profile that fails Verify. So the bug is simply that the result is dropped. The fix is to propagate it: return Save(ShowMessages) directly in the first method, and in the second, return false early when Save() fails. I would not add extra verification before saving, because Save already does that check.

The second method has a catch block, so the early return sits inside the try and an exception still goes through the existing handler. One caveat: in the second path UserData has already been changed by CopyKeys before the failing save. I should check whether the in-memory state needs rolling back. Callers of both methods probably need a look too, since they may have assumed true. Tests should show that a profile failing Verify makes each method return false, and that a valid profile still returns true.